The rebates calculation posts the hedge credit lines from each row's raw "Amount" instead of the final amount after the rebate adjustments. Vouchers therefore credit the wrong figures. The credit lines should carry the final computed amount so posted vouchers match the calculation.

Right now the loop over HedgeTable.Rows rounds rDr("Amount") to Curr_Degits. It skips the row if that rounds to zero. Otherwise it builds a credit line in AllDt with that rounded value, signed cls_Accounting.Cridet. The table probably holds a "FinalAmount" column, the value after the rebate is applied, and "Amount" is an earlier figure. If so, the credit lines post the wrong number and may not balance against the debit side.

The fix is to read "FinalAmount" in both places, the zero-rounding check and the value written to dr1("Amount"). Both must use the same column, or a row whose final amount rounds to zero could still get a line, or be skipped when it shouldn't. The target column in AllDt stays "Amount". I still need to confirm that HedgeTable really has "FinalAmount" filled and never DBNull for every row, since Math.Round on a null would throw. A test should check that a voucher's credit lines equal the rounded FinalAmount values, and that rows whose final amount rounds to zero at the configured digits get no line.